Several fishing tests repeat the same steps by hand: casting from the ready spot through to the bite, and pumping the reel during the fight until some end state. Keeping those copies in line is error-prone. Each test should state only what differs: its end condition, its time limit and its failure message.

In FishingTests and FishFailTests the cast is written out in full each time: tap Button_Start, wait up to 2 seconds for Cast_pinMove, PressReel, then wait for Fighting. MasterCupGameTests does the same but skips the pin wait. The reel pumping is also repeated. It is a RunUntil loop that, while the game is in Fighting, presses the reel, runs for a second and releases. What changes between copies is the stop check (Landing, or the result popup being active) and the limit (60 or 240 seconds).

I'll put two helpers in GameSession next to PressReel and ReleaseReel. The first does the cast-to-bite sequence. The second takes the done check and the seconds and returns RunUntil's bool. It returns a bool rather than asserting itself, so each caller keeps its own Assert message built from Show(). FishFailTests needs only the cast helper, because it never reels. The master cup test will now also wait for Cast_pinMove. That should be harmless, since the other tests already pass through that state, but I need to check it still passes. For this refactor, the existing three tests passing unchanged is the check.